When a player runs with the Stylish Pig character, the coins collected during that run should count double once the run ends and the game is saved. This perk needs test coverage, so that it keeps working and is not silently lost.

The after-death tests cover saving, pausing and going home, but none of them checks that a character perk changes the coins that get saved. I want a test that marks StylishPig as available in the saved game. It also sets the daily reward and notification popups as already seen, so they don't block the menu. It seeds Random with 7 so the run is repeatable. Then it clicks "Right" until the active platform's assigned character is the pig. The test starts a run, swipes twice along Primary.NextDirection, and reads game.Stats.Coins.Value. It asserts that value is positive, because doubling zero would prove nothing.

Leaving through Pause and Home should persist the run. Game.Load().coins must then equal twice the in-run count, with no errors logged. This assumes the starting saved coins are zero, which probably holds for a fresh SavedGame. The menu loop only ends when the pig comes up, so that is worth checking. If the perk is not wired into how coins are banked, the production code will need to change too.